The combo effect widget and several other UI scripts store and pass enum-valued data as plain ints, so every comparison against PROFIT_COMBO_TYPE, TRICK_EFFECT_TYPE, REMOTE_FAIL_TYPE, ACTION_BAR_POSITION or TEACH_UI_CTRL needs an (int) cast. This is noisy. It also lets any integer slip in without a compiler error. The combo effect's word effect type should be a typed PROFIT_COMBO_TYPE value, and the code that reads it should compare against the enum directly. Pickup and store combos must keep behaving exactly as they do now: the same sprites, tweens, burst timing and tip handling.

Right now comboEffect checks m_curComboEffectObject.wordEffectType against (int)PROFIT_COMBO_TYPE.PROFIT_COMBO_TYPE_PICKUP and (int)PROFIT_COMBO_TYPE.PROFIT_COMBO_TYPE_STORE in four places. The first is the per-frame check, which returns early for pickup and drives the one-shot burst timer for store. The others are onComboEffectPlayFinished, which reads tipString.Length for store; the sprite-name selection in getCurComboType; and the play routine, which sets up either the word-height and light tweens or the scale tween. Each of these works only because wordEffectType is an int and every comparison casts the enum down to match it.

The goal is to make wordEffectType carry the enum type itself. Once it does, comparing it with an (int) cast no longer compiles, because C# has no implicit conversion from a non-zero int to an enum. So this file has to drop the casts and compare enum to enum. The same pattern appears in other scripts. In negotiationWg, trickEffects.ContainsKey is called with TRICK_EFFECT_TYPE.BUY_LAND_COST_X2. In remoteActBlockPanel, the switch cases are REMOTE_FAIL_TYPE values. In plCtrlWg, onControlUIVisible takes ACTION_BAR_POSITION values and teachStep is switched on TEACH_UI_CTRL values. That suggests the dictionary key type, those parameters and teachStep are all becoming typed enums too. I'll check each declaration, because a leftover int in one place would make the cast-free comparison fail to compile rather than silently misbehave.

I could instead keep the int field and hide the casts behind helper properties such as an isPickup check. That would still let arbitrary ints in, and it would leave the other call sites inconsistent. Changing the field's type fixes the problem at the source, and each call site then becomes a plain enum comparison. effectWordFlag is still switched on as it is today, so I'm leaving it alone.

There are a few edge cases. An enum field that is never assigned defaults to whatever member has underlying value 0, just as the int defaulted to 0, so default behaviour should carry over, but I'll confirm which member that is. Anywhere that builds a combo effect object by assigning an int literal or a computed int will now need an explicit cast or a switch to the enum, so I need to find those assignment sites. If the object is serialized or configured in the inspector, the stored numeric value should still map to the same member as long as the enum's underlying values don't change. The STORE path in onComboEffectPlayFinished still assumes tipString is non-null, and that assumption holds regardless of this change.

A test should pin down both branches. With a PICKUP object, the per-frame check returns early, the small word sprite is chosen from effectWordFlag, and the height and light tweens are reset and played. With a STORE object, the scale tween plays, the burst fires once through m_effectPlayTimer, and the finish callback reads tipString only for that type. It is also worth a compile-level check that no remaining caller passes a raw int where the enum is now expected.